When the trip-wise report is built from an empty list of tests, the caller gets back whatever collections it passed in, not the report's header rows. An empty test list should still produce the header rows, so the report renders consistently whether or not any tests are listed.

Right now the method assigns the ref outputs, datacollection and gridtripCollection, to the shared member lists _TripWiseCollection and _TripWisegridCollection at the end of each pass through the foreach over _rtdOrderCollection. If that collection is empty, the loop body never runs and the outputs are never assigned. The header rows that are probably added to the member lists earlier, before the loop, never reach the caller. The catch block has a similar problem: a failure in the first iteration leaves the outputs unset.

I will make both assignments once, just before the foreach, and take them out of the loop. They point at the same list objects that later iterations add to, so the caller sees every row without reassigning them each time. After an exception, the outputs already hold the partial rows, and I will update the catch comment to say so. A test should build the report with an empty test list and check that the returned collections are the member lists and contain the header rows.